Switching the server environment on the admin login screen currently also signs the user out silently. This happens when they pick an endpoint, toggle between US and AU data centres, or cancel login. Changing environments should no longer force that silent logout, so users keep their session while they adjust which server they are pointing at.

Right now every environment switch in the login feature calls DordeTorEnvironment.UpdateEnvironment with doSilentLogout: true. That covers OnLoginCancelled restoring originalEnvironment, ToggleEnvironment flipping between AuProduction and Production (or the original type), and the endpoint subscription in the login view model. The endpoint subscription also fires on its first assignment. So merely opening the screen probably triggers a silent sign-out, and so does cancelling or toggling. The logout is tied to the environment change itself rather than to anything the user asked for.

I'll drop the doSilentLogout argument at each of these call sites and leave the environment selection logic as it is. The comment in the view model that says endpoint changes sign out silently needs rewording. Removing the parameter from UpdateEnvironment itself may be part of this, but I still need to check its other callers. A test should confirm that toggling, cancelling and the initial endpoint assignment update the environment without ending the current session.